The test base class can only run SQL against a test's database and discard the outcome. New import tests need to seed rows and then read values back, such as a row count or a column value. Tests need a way to run a query and get its first value back, so they can assert on what ended up in the database.

Today `Wykonaj` opens a `SqliteConnection` on `plik`, runs the text with `ExecuteNonQuery` and returns nothing. Setup uses it to load `example/dane.sql`. The coming Wizard import tests insert extra contractors with a duplicate symbol, then check `count(*)` on `nz__Finanse` and `nzf_Typ` for one entry. I could add a second read-only helper next to `Wykonaj`. I prefer one method that runs the text with `ExecuteScalar` and returns an `object`, because `ExecuteScalar` also executes statements that select nothing.

I'll call the method `Sql`, which reads naturally at call sites, and add a doc comment. The setup call also has to switch to the new name. Callers must compare against the SQLite CLR type: `count(*)` comes back as a long, so tests compare with `3L`. A plain INSERT probably yields null, which callers just ignore. The tests themselves cover the helper: the row counts must stay the same after re-importing the same list, and the type check must be exact.